On these item cards, a long press is reported when it starts, but nothing is reported when the finger lifts. Whatever the long press begins (such as a highlight or a drag-like state) cannot be ended cleanly. The card should also report the end of a long press to the item's view model, so the app can react to the release.

Right now the MR.Gestures.BoxView overlay sits in row 0, column 0 on top of the card content. It binds TappedCommand and LongPressingCommand to the item's OnTapCommand and OnLongPressCommand, each with Id as the parameter. LongPressing fires while the press is still held, and nothing is wired to LongPressed, which fires on release. So the view model learns that a long press started but never that it ended. The plan is to bind LongPressedCommandProperty to a new OnReleaseCommand on the item's binding context. I keep this on the same overlay rather than adding a second gesture element, so column 1 with the action buttons stays uncovered and those buttons still take their own taps.

The item view models probably need an OnReleaseCommand property added; the binding has no effect where it is missing. I pass no parameter here. That should be checked: if the release handler needs to know which item, it should get the Id as well. The code comment needs updating too. A test should confirm that a press-and-release fires OnLongPressCommand and then OnReleaseCommand once, and that a plain tap fires neither.